The Web API controller's sign-up, login, logout, register-product, register-device, update-product and unregister-product actions are declared async void. The framework does not wait for them to finish. A response can go back to the client before the engine call completes. When the engine call fails, the status set in the catch block (404, or 401 for login) may never reach the caller. Logout errors escape unobserved. Clients need each request to answer only after the work is done. A failure should come back as the intended status code on that same request.

Right now most actions in this controller are declared async void: Signup, Login, Logout, RegisterProduct, RegisterDevice, UpdateRegisteredProducts and UnregisterProduct. Each one except Logout awaits a call on EngineData.Instance.SuruDeviceAuthentication inside a try block. The catch assigns ActionContext.Response a new HttpResponseMessage with NotFound, or Unauthorized in Login. Logout has no try/catch. The product-listing action is different. It already returns a Task, and its comment says so, in contrast to the others.

The cause is the async void signature. Web API cannot await such a method. It sees a void action that returns as soon as the first await yields, and it builds an empty success response at that point. Whatever the method does after the await happens on its own timeline. That includes writing ActionContext.Response from the catch, which may land after the response has been sent or be ignored. An exception thrown after the await, as in Logout, has no Task to travel through. In ASP.NET it is raised on the synchronization context, where it can crash the request pipeline or go unnoticed. The existing comments in Signup and Logout already describe this.

The fix is to make each of these actions return Task. Then the framework awaits the whole body and sends the response only after the engine call has finished. I also want to change how the status is reported. I could keep assigning ActionContext.Response, and with a Task return that would probably be honoured. But for a void-like Task action, the framework produces its own response once the Task completes, and I do not want to rely on the ordering of that against a hand-set response. Throwing HttpResponseException with the status code is the documented way to turn an action failure into a specific status. It travels through the returned Task and becomes the response for that request. So each catch throws HttpResponseException with NotFound, and Login's throws it with Unauthorized, keeping the current codes. Signup's comment about failures all being reported as 404 stays true.

Edge cases: a bare catch would swallow an HttpResponseException thrown from inside the try, but nothing inside these try blocks throws one, so that does not arise. Logout stays without a try/catch. With a Task return, its exception now faults the Task and becomes an error response through the framework's normal handling instead of escaping. Its comment needs rewording to match. The listing action's comment should drop the comparison with the async void actions, since there will be none left. Signup's comment about the response being sent before the await finishes must be rewritten too.

Other things to check: the file needs System.Threading.Tasks in scope. The listing action already returns a Task, so it probably is. HttpResponseException lives in System.Web.Http, which the attributes here already rely on. Any callers or tests that invoke these controller methods directly now get a Task back and should await it. The routes and verbs stay the same.

A test should call each action with an engine stub that fails, await it, and check that HttpResponseException surfaces with NotFound, or Unauthorized for Login. Another test should use a stub that completes after a delay and confirm that the action's Task does not finish before the engine call does. For Logout, a failing engine call should make the returned Task faulted rather than raising an exception elsewhere.